The zombie controller and the state classes refer to animation and behaviour states by bare integers: 0 for idle, 3 for listening, 13 for ragdoll, and so on. Nobody can tell what `ChangeState(13)` or `return 0` means without checking the state factory. The same problem affects the lists of states that are paid on Android or are excluded from analytics. This makes it easy to wire a button or a transition to the wrong state. Every reference should read as the state it means, and the runtime behaviour must stay exactly as it is.

Right now `Zombie` drives everything through integer ids. `Start` creates state 0, `CanRec` and `Play` check for 0, and recording moves to 3 and back to 0. `StopPlay` checks for 4, `Ragdoll` switches to 13 and `DeactivateRagdoll` goes back to 0. `ChangeState` falls back to state 0 when `BasicState.CreateState` returns null. The state classes (`StateSleep`, `StateTalking`, `StateSlapLeft`, `StateSlapRight`, `StateRagdoll`) end by returning 0, which hands control back to idle. The comments in these places even say "state 0", because the number is the only name the state has.

The cause is simply that the ids have no names. `BasicState` already maps ids to strings for `BasicState.ToString`, which feeds the Flurry event names. So the concept of named states exists, but callers can't use it at compile time. I'll give `BasicState` named integer constants and use them everywhere:
- `ST_NONE`, `ST_IDLE`, `ST_ACTION`, `ST_LISTENING`, `ST_TALKING`
- `ST_DUCKHUNT`, `ST_FIRSTFLY`
- `ST_ITCH`, `ST_RAGDOLL`, `ST_SLAPLEFT`, `ST_SLAPRIGHT`

An enum would be tidier, but it would change the type of `id`, of `ChangeState`'s parameter, and of the transition return values. It would also change `List<int>` for `PaidStatesAndroid` and `NonTrackedStates`, and every `CreateState` call. That is a much wider change with casts at the edges. Plain int constants keep every signature and comparison exactly as it is. They also work inside the field initializers of those two lists, as long as they are `const` or static.

The main risk is getting a value wrong, because the names are only correct if each one equals the literal it replaces. From the current literals:
- `ST_NONE` must be -1 and `ST_IDLE` 0.
- `ST_ACTION` must be 2, `ST_LISTENING` 3 and `ST_TALKING` 4.
- `ST_DUCKHUNT` must be 7 and `ST_FIRSTFLY` 8.
- `ST_ITCH` must be 12, `ST_RAGDOLL` 13, `ST_SLAPLEFT` 14 and `ST_SLAPRIGHT` 15.

The order inside `NonTrackedStates` stays as it is (-1, 0, 2, 14, 15, 13, 12), so the mapping is one-to-one. The values must also agree with whatever `CreateState` and `ToString` switch on. Otherwise the Flurry event names or the factory lookups would drift. I'll check those switches against the new constants. It is probably worth making them use the constants too.

`PaidStatesAndroid` also holds 10 and 11. I'm not confident which states those are, so I'll leave them as literals for now rather than guess. They need a look before they get names. The comments that said "state 0" or "returning 0" should say idle instead, so the text matches the code.

Beyond `Zombie`, the state classes need their `return 0` changed to the idle constant. That covers `StateSleep`'s out phase, `StateTalking` when playback stops, both slap states in the plain and angry phases, and `StateRagdoll` after its timer runs out. Other places that still use raw ids, such as button handlers that call `ChangeState`, probably exist and are worth searching for.

A test should pin down that behaviour doesn't change:
- Each constant equals its old literal.
- `NonTrackedStates` and `PaidStatesAndroid` contain the same integers as before.
- `ChangeState` with an unknown id still ends in idle and never leaves `currentState` null.
- Recording still only starts from idle and returns to idle when stopped.
- Each state's exit path still returns idle.
- Flurry still logs for tracked ids and stays silent for the non-tracked ones.